Apps are being classified by substring instead of exact AppId. Because the lookup uses substring matching, an AppId such as "2", "3" or "1" can be treated as the new Xianxiang app or the new charging cabinet. Only the exact listed ids ("22,23,32,33" and "21,31") should map to those categories.

Today GetCurrAppId checks whether the string "22,23,32,33" contains client.AppId, and then does the same with "21,31". That is a substring test. Any AppId that appears inside those strings passes, not just a full id. Examples are "2", "3", "32,3" or ",", and "1" for the second branch. Such values are wrongly classed as cid 1 or 2 when they should fall through with cid 0.

Splitting each list on commas and using LINQ's Contains on the array makes the check an exact match against each token, and it keeps the change small. Wrapping both sides in commas would also work but is harder to read. A shared set would be cleaner but touches more code. I probably need to confirm that System.Linq is imported. The method that sets categoryId has the same two checks and needs the same fix so the two cannot disagree. Padded input like " 22" still won't match, which is no different from before. Tests should check that "22" gives 1, "31" gives 2, and "2", "3", "1" and empty give the default.